When the config lookup for the updating user finds no rows, the edit-permission fallback never runs. The user-data check is skipped, and the update goes on as if a config entry had been found. An empty result should be treated the same as a missing one, so the fallback check still happens.

Here the code calls DTO.Config with a filter on InternalKeyWord matching Entity.UpdatedBy. It enters the UserData fallback only when lookupSecondary is null. That fallback checks AllowDocEditing, IsActive and IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test almost never holds and the check is effectively dead. I'll change the condition to null-or-empty.

Making Config return null on no rows would also work, but many callers depend on it, so it is safer to fix the check at each call site. The same pattern appears across many models, in both the "!= null then return" and "== null then check" forms. Each needs the matching Count test, and I still need to look through the remaining files for any I have missed. A test should cover three cases: an empty Config result must reach the UserData lookup, a non-empty result must skip it, and null must still reach the lookup.